The clearing loop in the voucher code compares the unboxed IS_CLEAR value against a literal that is itself cast to short. The extra cast adds noise without changing the result. The maintainer wants these comparisons written plainly, with behaviour unchanged.

In the loop, each row's IS_CLEAR is unboxed with a short cast and compared to the literal 1. The literal is also cast to short, both in the check that stamps FR_KEY_CLEARING with Fr_key and in the else-if that handles unticked rows. In C# the short operand is promoted to int for the comparison anyway, so the literal's cast does nothing. Dropping it from both branches reads more clearly and gives the same truth values.

I keep the unboxing cast on row["IS_CLEAR"]. The comment above says IS_CLEAR must hold a short and that DBNull or another type throws there. That remains true, and removing or loosening the cast would change behaviour, which is not the aim. The Guid comparisons and the EndEdit call stay as they are. A test should check that a ticked row with a different key gets stamped with Fr_key, and that unticked rows still take the else branch.